In central-heating projects, the legend options for radiators, underfloor heating, fan-coil units and air diffusers are not kept the way the project's other settings are. The same goes for the ventilation-system switch, the DAPANES print options and the room-surfaces width/height view option. A user who turns a legend line on or off, or changes one of these options, probably finds it back at its default after saving and reopening the project. These choices should be stored with the project and come back unchanged, with each option's starting value staying as it is today.

In CentralHeating, each of these options is a read-only TBoolean backing field behind a Boolean property whose getter and setter pass through to the field. Today every field is built with a starting Value and updates:=True. That covers the radiator and underfloor legend flags, all fan-coil and air-diffuser legend flags, _VentilationSystem, _DAPANES_MONOSI, _DAPANES_PRINT_COLUMN23 and _RoomSurfacesViewWidthHeight. The "updates" switch reads as being about change notification, not about persisting the value. So these options probably never reach the project file, and that is why they drop back to their defaults.

The fix I have in mind is to build each of these TBoolean fields with serialize:=True in place of updates:=True. I am choosing this over the alternatives because the data type already carries the persistence decision. The other DataTypes in the project, such as TDouble, TColor and TInteger in Equipment_Symbol, get their behaviour from constructor arguments as well. One option would be a hand-written save and load step in CentralHeating. Another would be to mark the public properties for the serializer. Either one would create a second path that has to be kept in step with the fields, and it would make these options behave differently from every other typed value. Changing only the constructor argument keeps the properties, their names and their getters and setters exactly as they are, so nothing that binds to them needs to change.

The starting values stay put. The radiator, underfloor and air-diffuser flags all start True, as their summary comments say. Among the fan-coil flags, FanAirFlow, SpigotsInlet and SpigotsOutlet start False and the rest start True. VentilationSystem and DAPANES_MONOSI start True, while DAPANES_PRINT_COLUMN23 and RoomSurfacesViewWidthHeight start False. I have to be careful to change only the named argument and never flip a Value while editing thirty-six near-identical lines. There is also an oddity: _DAPANES_MONOSI is declared just above the DAPANES_PRINT_COLUMN23 property, and _DAPANES_PRINT_COLUMN23 is declared just below it. That ordering is unclear, but I am not changing it here.

I still need to check a few things. First, that TBoolean actually accepts a parameter named serialize. Second, what dropping updates:=True costs: if anything in the UI relies on a change notification from these flags to redraw a legend, that path needs a look. I should also search for other classes still passing updates:=True where persistence is really intended. Finally, there is the loading of older project files that lack these values. The expected outcome is that the field keeps its constructed default, but I should confirm the loader does not fail on a missing entry.

A test should create a CentralHeating and check that each of these properties has the default listed above. It should then flip every one of them to the opposite value, save and reload, and assert that each comes back flipped. That pins down both the persistence and the unchanged defaults. The three fan-coil flags that start False deserve a specific check in both directions, since they are the exceptions in their group.

A second test should load a project saved without these entries and assert that the defaults apply. That covers files written before this fix.